Several identifiers across the chat code are misspelled: the buffer of pending incoming messages in Chat is named "recieve", ChatModel's accessor for the date of the most recent message is spelled "Mesage", and SpellCheckCore has a flag spelled "alowed". These make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In Chat, the private list recieve_message_args holds the argument arrays for messages that arrive through RosterReceiveMessage before the chat view is initialised. InitChatView replays them once chat_view_inited becomes true. Further down, the history handling compares today's Day and Month against ChatModel.GetLastMesageDate() to decide whether to insert a date separator item. The logic is fine; only the names are wrong. Renaming recieve_message_args to receive_message_args is local to this class because it is private. GetLastMesageDate is public on ChatModel, so renaming it to GetLastMessageDate has to happen in that class and at every caller together. I'll search the project for the old spelling, since other callers probably exist, and any leftover reference will fail to compile. The SpellCheckCore field all_error_words_alowed is private, so that rename stays inside its class.

I'm renaming rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive and leave two names for the same thing. Nothing is serialized under these private field names, so there is no data migration. I'm not changing the Day/Month comparison or the null check on the list, even though both are questionable, so this stays a pure rename. A build is the real check here. A behavioural test would only confirm that buffered messages still replay in order and the date separator logic behaves as before.